The resource harvest sounds still refer to an older music list and pull in an older packet namespace. That no longer matches how resource sounds are identified elsewhere, such as item pickups. Gold, wood, stone and iron harvests should play the same shared sound ids the rest of the client uses.

Today ResourceHarvestManager maps each eProperty (Gold, Wood, Stone, Iron) to a sound id taken from eMusicList: FlyGold, FlyWood, FlyStone and FlyIron. The file also imports SPacket. In the same cleanup, ItemDatabase is moving its pickup sounds from eSoundList onto SoundId.DrawGold, DrawWood, DrawStone and DrawIron. Harvest is the other place that plays these resource cues, so it should use the same ids. Then both paths stay consistent and the old lists can probably go.

I'll keep the switch and its int cast and only change which enum each case reads. Any property not covered by these cases still leaves sound at 0. The SPacket using should be removable, but I still need to check that nothing else in the file depends on it. Other callers of eMusicList and eSoundList still need a look. A test should check that each of the four properties resolves to its matching SoundId value and that an unlisted property still yields 0.